The title screen's code is hard to follow because of unclear names. The prompt's blink alpha is called `opacity1`, which sits right next to the unrelated `opacity` pulse. The title jingle instance is called `eh`. Several colour constructions also wrap plain alpha literals in redundant `(byte)` casts. The same kinds of names and casts appear in the menu, scoreboard and instructions screens. I want these names to say what the values mean and the casts gone. Nothing should change in what players see or hear.

Today the title screen keeps two byte fields with near-identical names. `opacity` starts at 128 and acts as a pulse. `opacity1` is derived from it in Update: it is 255 while `opacity` is below 128 and 0 otherwise. Draw only renders the controller glyph "%" and the shadowed "Press      to continue" string when `opacity1` is above zero, and it uses `opacity1` as their alpha. So `opacity1` really is the prompt's visibility alpha. The name hides that and invites confusion with the pulse. I'll call it `promptAlpha`. The local sound instance `eh`, which plays the "dartsarenax01" jingle once at volume 0.8 when content loads, becomes `jingle`.

I'm renaming rather than restructuring. The blink could be folded into a bool, or computed inline in Draw from `opacity`. But the existing comment and the `> 0` check already read naturally with a byte alpha. Keeping the field and the branch exactly as they are means the threshold, the two values 255 and 0, and the draw condition stay visibly identical. The `opacity` field keeps its name for now, since it is the pulse and is read in more places.

The `(byte)` casts on literals like 92 and 128 in the `Color` constructors are noise. A constant int within 0–255 converts implicitly to byte, so the alpha values stay the same. I do want to confirm that each call still resolves to the same `Color` overload after the cast goes, and not to some other numeric overload with different scaling. This touches the scrolling background text at alpha 92 and the black drop shadow at alpha 128 in `drawShadowString`. The drop shadow's offset of 2,2 and its layer depth of 0.9 stay as they are.

The same cleanup belongs in the sibling screens, so the codebase doesn't end up half-renamed. The menu screen's `lines` is really the computed panel height, so it becomes `boxHeight`. Its `tempX` holds a Y coordinate for the button row, so it becomes `buttonRowY`. The instructions screen's `tcounter` is documented as page brightness, so it becomes `brightness`. The scoreboard's shadow helper and the menu's panel colours get the same cast removal. Every use of each renamed identifier in those files has to be updated together, or the build breaks. I should also search the project for any other references to these fields, though they are probably all private.

There is no behaviour to change, so the test is mostly that the project compiles and nothing looks or sounds different. On the title screen, the prompt should still blink in step with the pulse. It should be fully opaque below 128 and absent otherwise, with the jingle playing once on load. The scrolling text and shadows should keep the same translucency. The instructions fade should still run in steps of 6 and clamp at 255 and 0. The menu panel should still sit centred using the same height formula.